When a charge (cargo) is applied to a company from the abono/cargo form, the transaction is not recorded with the date it happened. Charges should store the current date and time so the company's movements can be dated and reviewed correctly.

In Case 1 of the Select, the form builds "Exec CargoEmpresa 0, @NumEmpresa, @NumUsuario, @Monto, @Descripcion", so no date reaches the procedure. The database side of CargoEmpresa probably now takes a date argument between the user and the amount, so the call needs to pass one in that position. Because the arguments are positional, putting @Fecha anywhere else would bind values to the wrong parameters. I still need to confirm the procedure's signature.

I'll add @Fecha to the shared parameter block with Now, so the timestamp comes from the moment the transaction is executed. The abono branch (Case 0) also runs against this same command. Its procedure text is not one I'm changing, and an unused named parameter should not break it, but I'll check that. A test should run a charge and verify the stored row has today's date while the amount and description stay correct.